The tutorial's first day needs a regression test guaranteeing that it never writes an autosave. The existing tests check the autosave in two situations: it appears after an ordinary turn ends, and it is absent after the game returns to turn 0. No test walks through the tutorial's scripted first day to its end. A save written mid-tutorial could later be loaded into a half-finished tutorial state, so this should be pinned down. The test should play the tutorial to the start of the next day, confirm the tutorial is still on, and confirm no save file exists.

The tests already build the autosave path inline in two places: Application.persistentDataPath, then "SavedData", then "0SaveData.bin". One test asserts the file exists after tapping NEXT; another asserts it does not exist once CurrentTurn is back to 0. A third check would mean a third copy, so I'll pull the path into one private static property that all three use.

The new test starts with Play.NewGame and then follows the tutorial as a fixed script of steps. Most steps are taps at 640 400 to advance dialogue, with 12 at the start, 2 after unitButtonTransform, and 3 later. The others are tapping unitButtonTransform, dragging Tone onto Erth, tapping travelButtonTransform, and finally tapping NEXT-button. The drag can't be expressed as a Play.Do string, so it goes through Play.DragHero with HeroID.H000 and the Erth planet object from GameManager. Listing the steps and looping over them keeps the script readable. Repeated taps are built with Enumerable.Repeat, which needs System.Linq.

Each Play.Do result is asserted to equal the empty string. I read that as "the step was accepted". If a tap ever misses its target because the tutorial changed, the test then fails at that step instead of drifting silently to a misleading final state. After every step I'll run Play.Frames(90) so animations and tutorial transitions can settle before the next input. The exact step count and frame wait depend on the tutorial's current script, so they probably need revisiting whenever the tutorial changes.

The last assertions matter most. A missing save file only means something if the day really ended. So the test checks that CurrentTurn is 1, which shows NEXT advanced the turn, and that DataManager.Instance.IsTutorialEnabled is still true, which shows we are still inside the tutorial. Only then does it assert that the autosave file does not exist. Without the turn check, a run stuck partway through would pass for the wrong reason.